The Allegro client can only talk to the built-in production or sandbox endpoints with the built-in client credentials. We need to point it at another REST server and OAuth host, and use our own client id and secret, through the settings AllegroServerUrl, AllegroAuthUrl (given as ".../auth/oauth"), AllegroClientId and AllegroClientSecret. Empty settings must keep today's behaviour. Separately, filtering offers by external ids does not seem to reach the API as a proper list of ids.

Today the constructor picks `service_production` or `service_sandbox` and uses it as is. Every URL and credential comes from those two built-in `Service` values, so nothing can be redirected without rebuilding. I'll pass the chosen value through a helper that reads `BrariVio.Settings.GetString` for each key and falls back to the built-in field when the setting is null or empty. The helper returns a new `Service` rather than changing the shared one, so the production and sandbox defaults stay as they are for any other use. `frontUrl`, `imageUploadUrl` and `salesCenterOrderReturnsUrl` are copied over unchanged, because no setting covers them.

The OAuth setting is a single base URL, not two. I derive `deviceAuthUrl` and `deviceTokenUrl` by adding "/device" and "/token". I trim trailing slashes first, so a value typed with a slash at the end doesn't produce a double slash. If only the server URL is set, the auth endpoints stay built-in, and the reverse also holds. The settings themselves probably need declaring wherever the other BrariVio settings live, and that still needs a look.

In the offer listing, `external_ids` goes straight into `offer_params["external_id"]`. It is probably a lazily evaluated sequence or a list type that the request builder doesn't expand into repeated query values. Passing `external_ids.ToArray()` gives it a concrete array. Tests should check three things. Empty settings yield the built-in values. An auth URL with a trailing slash gives clean device and token URLs. A multi-id filter sends each id.